The example program only shows the library's grid and enum combo on a plain WinForms form. It does not show how to run a long stored procedure behind a "please wait" overlay with server progress. It also does not show how to get calendar notifications on the main form. Users who want either feature have no working sample to copy: where the overlay goes, how the procedure and its parameters are supplied, how the result comes back, and what permission and host form the notifier needs. The example should show both features running end to end.

Right now the sample sets the active language and year, builds a plain Form, and fills a grid and a combo from an enum on Load. To show the overlay, I add an EpH_MolimSacekajte_BGW with XTip set to ProgressSpinner and a button. The overlay's EpDoWorkEvent sets XNazivProcedure to sp_ObradiStavkeSaNapretkom and passes @broj and @kasnjenje_ms as an object[,]. EpRunWorkerCompletedEvent hides the overlay and writes the returned row count into the button text. I guard against a null XDATA_SET or one with no tables, so a failed call shows 0 and does not throw. The button centres the overlay on the form's client area and makes it visible, which starts the work.

The overlay and the notifier probably expect to sit on the library's base form, not a raw Form, so the host becomes Albeno.Forme.BaznaFormaApstract. The new tests use the same base form for the overlay. The notifier is gated on right 509, so I add that to AktivanKorisnik.Prava at startup. Without it the notifier would stay silent and the sample would look broken; the tests cover that case separately. The notifier gets MainForm = forma.

Both components appear to do their setup in ISupportInitialize.EndInit, the way the designer drives them. That is why I call EndInit explicitly after adding them, instead of relying on constructors. The tests call BeginInit before EndInit; I still need to check that calling EndInit alone is acceptable in a hand-written sample. The behaviour this sample relies on is already pinned by the new tests: blocking and silent runs returning data, output parameters and errors, cancellation, the daily check that opens the calendar, the 60-second polling toast, and staying off without right 509. The example itself only needs to build and run against a database that has the procedure.